When the server refuses an outgoing envelope, the sync never finishes. The refused envelope goes straight back into the pending queue, so the upload loop fetches it and refuses it again, over and over, within the same sync. A sync should instead try each pending envelope once. An envelope the server refuses, or that fails with an error, should be left marked as failed, so the sync can finish. At the next sync it should be tried again. Without this, one bad envelope blocks the device's sync for good.

Today the upload loop in the uploader fetches a batch with GetNextOutgoingBatch, processes it, and fetches again until nothing comes back. When a reply is anything other than "Envelope Processed" after trimming, the code calls MarkAsFailed and then UpdateToPending on the envelope's Id. That second call puts it back in the queue, so the next fetch returns it again. If the server keeps refusing it, the while loop never ends. The comment over the loop even describes this re-queuing as intended. There is a second flaw. MarkAsFailed passes DocumentId to the repository, not the envelope's Id. Every other repository call here uses Id, so the failure is probably being recorded against the wrong key or not at all. When an exception is thrown during upload, the code only logs it and publishes a failure event. The envelope is probably still pending, so it too can be fetched again forever.

My fix is to stop re-queuing inside the sync. A failed envelope keeps its error status, so the loop drains and ends. At the start of the next sync I call UpdateAllEnvelopesWithErrorToPending before fetching the first batch, so failed envelopes get exactly one new attempt per sync. I considered capping retries inside the loop, but that would need a counter per envelope. Resetting errors once per sync is simpler and matches the idea of "try again next time". I also correct MarkAsFailed to use Id. In the catch block I call HandleFailure, which I expect is the existing failure path in this class; I still need to check that it marks the envelope failed. Without that, an exception would leave the envelope pending and the loop would spin. The two comments need updating to match the new behaviour.

The test I want runs the uploader against a stub back end that refuses everything. It runs the sync on a thread with a time limit, so a hang fails the test rather than blocking it. It asserts one upload and Error status. Then the back end is made to accept, a second sync runs, and the test expects a second upload and an empty queue.